Nutrient amounts read from USDA web pages may come out wrong when the machine's culture uses a comma as the decimal mark, such as German. Values like a mashed banana cup's protein should read the same as under an English culture.

USDACache fetches foods and their measurements via UsdaSearchMethod.Service and turns the page text into numbers such as CommonFoodServing.Protein.Amount. The page writes decimals with a point. If that text is parsed with the thread's current culture, then under de-DE "2.45" is probably misread, with the point treated as a group separator. The parsing code still needs a look to confirm whether it passes an invariant culture. I am not changing it here, so what I add is a regression test for this culture case.

The test switches CurrentThread.CurrentCulture to de-DE and restores the saved culture in a finally block, so other tests are not affected. It takes the first "banana" result, picks the single measurement named "cup, mashed", and asserts that protein equals 2.45 to six decimal places. It goes through the live service, so it depends on the service's data staying stable.